The constraints view model counts a constraint's room rules by looking for the Room rule type, but room rules are now the confinement-constraint rule type. It also still imports the UI.Infrastructure namespace. The room count should keep counting room rules, and the view model should build without that import.

Right now the view model walks a constraint's rules and switches on rule.RuleType. The Room case bumps roomCount and continues, and every other type falls to the default branch. Room rules are being expressed through RuleType.ConfinementConstraint, so the Room case probably no longer matches anything or no longer compiles. The count should follow the new type, so I am retargeting that case rather than adding a second one. Keeping both would count twice if Room survives as an alias. I still need to check whether anything else in the project switches on RuleType.Room.

The using for Melnotro.ConstraintsManager.UI.Infrastructure is going too. The rules model file drops its UI.Infrastructure.Messages import in the same way, and shared types such as EntityModel now live under Melnotro.ConstraintsManager.Infrastructure. I should confirm that nothing left in this file still needs that namespace. A test should check that a constraint with confinement-constraint rules gives the matching roomCount, and that other rule types still go through the default path.